The ticket detail page still carries the XAML compilation attribute and event handlers meant to be hooked up from markup, while its sibling pages now build their UI purely in code. Each ticket pair row needs to be produced in code from the cb row template, and the markup-only leftovers (the tap handler, the connectivity banner handlers and the cashout opener) should no longer sit on this page. The page should build and show its rows like the other code-built pages, with no dependence on compiled markup.

Right now the page keeps `[XamlCompilation(XamlCompilationOptions.Compile)]` and several members that only make sense with markup. `TapGestureRecognizer_Tapped` casts the sender to `View` and passes its inherited binding context as a `Model.Tiket` to `OpenCashoutView`. That method casts the page's `BindingContext` to `TiketDetailViewModel` and pushes a modal `CashoutView` when cashout is enabled. `InternetConnection` toggles `noNetwork` and subscribes `Connectivity_ConnectivityChanged` on every call, so repeated calls stack handlers. Its error logs are labelled "PowerBallStatisticsPage", which is misleading.

The page already builds parts of itself in code; the resource helper that calls `target.SetValue` with `Application.Current.Resources[key]` stays. The sibling pages follow one pattern: they drop the attribute and give their list a small private factory that returns the row template's content. For example, `LiveScoreAllScoresForSelectedSport` returns `new ScoreCellTemplate().LoadDataTemplate()`. I'll do the same here with a private method that returns `new cb().LoadDataTemplate()` for each ticket pair row. Keeping the tap and connectivity handlers would leave members with no markup to attach to. Wiring them again by hand would be a separate piece of work, and the shared offline screen probably covers the connectivity case.

Before I delete `InternetConnection` and `OpenCashoutView`, I need to confirm nothing else in the file still calls them, such as the constructor or `OnAppearing`. I also need to check whether anything still refers to `noNetwork`. Whether the code-built rows should still open cashout on tap needs a look, so that I don't silently drop a user path. A test should check three things: the page constructs without any XAML resource, the list's item template yields a cb row per pair, and binding a ticket list renders without a parse or cast exception.